Setting the RTL calibration list to a malformed value causes two problems. A non-numeric field throws out of the call instead of returning false. A failed parse also wipes the existing calibrations, keeping only the records read so far. A malformed list should be refused with false, and the calibrations should stay as they were.

When SetDriverItem gets "rtlcalibrations", it calls ParseRTLCalibrations and then reports true. That method first clears ContextualMethod.supplement.RTLCalibrations. It then reads ten fields per record and adds each record as soon as it is read. A field count that runs past the end of the split array throws IndexOutOfRangeException, which is caught, so the call returns false. A non-numeric value throws FormatException from Convert.ToDouble, and nothing catches that. In both cases the clear has already happened, so the method leaves behind a truncated list.

I will parse into a local List<RTLMethod>. Only after the loop finishes will I clear the real list and AddRange the new records. I prefer this to snapshotting the old list and restoring it in a catch, because any exception then leaves the state untouched without extra bookkeeping. I will also add a FormatException catch next to the existing ones and correct the comment in the switch. The test should set a valid list, then try two bad lists: one with a non-numeric field and one that is too short. Each should return false, and GetDriverItem should still return the original string.